When a joint in an electric material's list has a GUID that the parts database has no folder for, building the parts subset fails. Such joints should be skipped so the remaining joints and materials still get processed and the operation completes.

In two places, for each elJoint in elMaterial.Joints, the code looks up the joint group with database.GetPartsFolder( elJoint.GUID ) and then builds a PartsSubSetJoint whose name comes from elJoint.Name. A comment notes that the joint group's sheet decides the joint's language. GetPartsFolder can return null when the GUID is unknown to the database, probably because of stale or mismatched library data. jointGroup is then likely dereferenced further down, which throws and aborts the whole conversion.

A joint without a group has no sheet to set its language, so I cannot build a sensible joint from it. The simplest and least surprising fix is to continue past it before a PartsSubSetJoint is created, so no half-filled joint is attached to partsSubSet. I will put the same null check at both loops, because they share this pattern. A test should give a material with one joint whose GUID is unknown and one that resolves, and check that only the resolvable joint ends up in the subset and nothing throws.